Several test classes split the game's printed output into one chunk per "show" by copying the same regular expression and filter inline. PruebasRetos also keeps its own private copy of this logic. The duplication makes the tests noisy, and any change to how screens are delimited has to be repeated everywhere. The splitting should be defined once and shared by every test class.

Today PruebasMenus, PruebasAgenteViajero and PruebasFlujos each split the output inline with Regex.Split on a lookahead for "Main en (0, 0, 0)" and keep only the pieces that start with "Main". PruebasRetos has the same expression as a private static method. The base class Juego already has Pantalla, which returns only the last show. The natural home for a helper that returns every show is next to it, as a protected static method on Juego. Juego then needs a using for System.Text.RegularExpressions, and the private copy in PruebasRetos has to go so it does not shadow the shared one.

One call site in PruebasFlujos's Paso helper differs. It uses the raw split without the StartsWith filter and then takes the first piece that contains a given PasosInfoText. Routing it through the shared helper adds that filter. The leading fragment before the first "Main" probably never contains PasosInfoText, so the result should not change. The existing assertions on pantallas[0] and on the later indices serve as the check that the ordering and count of screens stay the same.